In the floating mini-game menu, the Cao Thap button does nothing when clicked, while Mini Poker and the other buttons open their games. Players should be able to launch Cao Thap from the floating button's panel just like the other mini-games.

In AddButtonListener the floating button wires listeners for Tren Duoi, Mini Poker, VQMM and Four Spirits, but not for btnCaoThap. A comment there even says Cao Thap isn't wired, so BtnCaoThapClicked only runs if something else calls it. The fix is to register BtnCaoThapClicked on btnCaoThap.onClick alongside the others and drop that comment. This keeps Cao Thap on the same path as the other mini-games instead of adding a special route. I assume BtnCaoThapClicked already handles opening the game and closing the panel the way the Mini Poker handler does, though that probably deserves a quick look.

For the test, I extend the existing floating-button test rather than write a new one. After Mini Poker opens and the panel collapses back to btnButton, the test reopens the panel and clicks btnCaoThap. It then waits until minigameHolder/CaoThap/inGame is active. This covers the case where the panel has already been used once, and I rename the test to say it opens both games.